In the partner list, groups can't be renamed from their context menu, and there is no way to create a new group. Users need both. A new group should open straight into name editing so they can name it at once.

The view's code-behind already has an Edit_Loaded handler that covers boxes created while a group is in edit mode. The view model already has EditGroupNameCommand, which saves the name or falls back to SavedName. What is missing is something in the menu that turns edit mode on, and any path for creating a group. For rename, I'll take the PartnerGroupModel from the MenuItem's DataContext and set IsEdit to true. Saving on lost focus stays in the existing command. For adding, I want the logic in the view model rather than the code-behind, so the click handler only runs a new AddGroupCommand.

That command calls a data-layer AddGroup, which returns the new Id or null. After success it reloads the list, finds the group by that Id and sets IsEdit on it. The lookup can miss, so I guard for null. The menu XAML still needs the click hookups. A test should check that a new group comes back in edit mode, and that a failed add changes nothing.